Several handlers in the tree-settings pop-up code look up a node's cached property with a local variable misspelled as "propetry". In the slider and hex-input handlers that local sits right next to an outer variable called `property` and gets assigned to it, so the two names read almost the same and are easy to mix up during review or editing. Please give the cached lookup result a clear, correctly spelled name everywhere it appears. Behaviour must not change: the same bindings, pop-up control assignments and update keys should result.

Each pop-up handler calls `ByteDictionary._propertyCache.TryGetValue` on the current XML node and declares the out variable inline as `PropertyModel propetry`. The result is then used in a few ways. In the multi-item combo-box loops it sets `KeyOfControlToUpdate` and the `KeyToUpdate` of the existing `PopUpComboBox`. In the single-node branches it receives the new pop-up control through `UIControlUsed_PopUp`. In the slider and hex handlers it is also bound to the "TreeSlider" path and copied into an outer `property` variable. The spelling is wrong in every one of these places, and where `property = propetry;` appears the line is hard to read at a glance.

The cause is only the name. Nothing about the lookup or the bindings is wrong for this task, so the fix is a rename and nothing more. I am choosing `cachedProperty` because it says where the value comes from: it is the entry already in `_propertyCache`, not one found by the fallback search in the else branches. That difference matters in the slider and hex handlers. In the hex handler the comment says `property` is set on both paths, and the cache-hit branch should be easy to tell apart from the other.

I could also just correct the typo to `property`, but that would shadow or collide with the outer `property` local in the slider and hex handlers and break the assignment. Another option is to move the lookup into a shared helper. That is a larger change than asked for, and it would touch the binding order in each handler. A descriptive local name avoids both problems and keeps each method's shape as it is.

On scoping, an out variable declared in an `if` condition lives in the enclosing block. In the combo-box handlers that block is the loop body over the child nodes, or the else branch. So I need to confirm that no other local called `cachedProperty` already exists in those scopes, and that each handler declares the new name once per block just as it declared the old one. The multi-item loop and the single-node else branch are separate blocks, so reusing the name in both is fine. I also have to rename every use inside each branch, including the cast to `PopUpComboBox` and the `BindData` calls, so that no stray reference to the old name remains. The compiler will catch a missed one.

Nothing outside this file should need to change, because these are method locals. The comments next to these lines describe behaviour rather than the variable name, so they stay valid. I'll still search the file for any other "propetry" so the spelling is fixed everywhere in the handlers.

Since this is a pure rename, a test should show that the behaviour is the same before and after. For a node found in the cache, each handler should still assign its new pop-up control to `UIControlUsed_PopUp` on that same cached `PropertyModel` instance. In the multi-item combo-box paths, `KeyOfControlToUpdate` should still equal the parent node's name. In the slider and hex paths, the outer `property` should be the very object returned from the cache, and the control's value should stay bound through "TreeSlider".